A modern peer that asks for a nickname already owned by another peer gets a renamed user instead. That new user slips past the host's total and per-peer user limits. Renamed users should count against those limits like any newly created user.

Right now the user lookup applies `MaxUsers` and `MaxUsersPerPeer` only when `existing is null`. When the nick belongs to another peer, a legacy peer gets "Nickname already in use" and stops, which is fine. A modern peer goes on down the rename path and probably ends up with a fresh user under a different name. That is a new entry in `users`, but no limit check ever runs on it. I could add a check inside the rename branch itself. I'd rather widen the single existing guard so it fires for `existing is null` or for a modern peer colliding with someone else's nick. That keeps both limits in one place with one reply, "Host user limit reached."

The edge cases are these. A nick that the same peer already owns still skips the check, since no user is created. A legacy peer that collides still gets the in-use message, not the limit message. A test should have another peer own Carol, then fill the modern peer up to `MaxUsersPerPeer`, then have it claim "carol". It should assert that the only reply is the limit message addressed to carol.